When a clothing item has no over/short record, the plan summary shows a new planned quantity and a new make quantity of 0. Items without a surplus or shortage row should keep their real figures, so that planning and production reports are correct.

The query fills #jhhzsub from #jhhz, left joined to #makeovsure on clothing_id and probably also to a plan over/short table aliased c. For an item with no matching row, the left join leaves b.makeovsurenums or c.planovsurenums NULL. In SQL, any arithmetic with NULL gives NULL. So a.plannums - c.planovsurenums + a.indepotnums becomes NULL, and the outer isnull turns that into 0. The item's real planned and make quantities are lost.

The fix is to treat a missing over/short amount as 0 before subtracting, by wrapping c.planovsurenums and b.makeovsurenums in isnull(…,0). I keep the outer isnull, because a.plannums, a.makenums or a.indepotnums can still be NULL. I am not coalescing those inside the expression, since that would change results for rows that already behave as intended. The raw makeovsurenums and planovsurenums columns are still selected as NULL. Other queries in this file may subtract these over/short amounts the same way and need a look too. A test should cover an item with no row in #makeovsure or the c table: newplannums should equal plannums + indepotnums, and newmakenums should equal makenums + indepotnums. Items that do have rows should give the same results as before.